The test for saving an integral-multiples promotion only stores a single specific-date row, with multiple 2, alongside one shop row. Real promotions often combine a fixed date with a birthday rule that has a different multiple, and nothing checks that several date detail rows of different kinds survive a save-and-get round trip. Extend the test so that a promotion with both a specific-date rule and a birthday rule is saved and read back with both rules and their multiples intact.

Today IntegralMultiplesAreSavedWithTheirDaysAndShops builds a RetailMultiplesIntegral master and one RetailMulIntegralDet of TypeId "DATE" for today with Multiples 2. It saves that with one shop row for WH0001 through a RetailMultiplesIntegralRequest using ActionType.Save, then reads it back with ActionType.Get. The assertion calls Single() on the detail list. So it only proves that one detail row round-trips. A save path that kept just the first row, or dropped rows with a null SpecificDate, would still pass.

I want a second row that differs in every way that matters. It gets its own DetailId "D2", TypeId "BIRTHDAY", IsBirthday set to 1, no SpecificDate, and Multiples 3. Adding a second row to the same promotion is better than writing a separate birthday-only test, because it checks that several details of mixed types are stored together under one PkId. It also covers a row whose date column is empty.

Once there are two rows, Single() would throw, so the assertion has to change. The read-back order is probably not guaranteed, so I sort the multiples and compare them with { 2, 3 }. That checks the count and both values at once. The shop assertion can keep using Single(), since there is still one shop row. The later part of the test, which lists promotions whose date ranges overlap today, depends only on the master's dates and needs no change. I'll also update the leading comment to say the promotion has two date rows.